The multi-carrier and AQPSK defaults of the measurement do not agree with the rules that relate them. The carrier interval list starts with as many entries as the default carrier count, and it may grow to MaxNumOfCarriers entries, although intervals lie between carriers, so there is always one fewer. The tan(alpha) value for alpha-QPSK starts at 0, which does not match the ratio implied by the default SCPIR. On a fresh setup or a preset, the stored values should already be consistent, so that nothing is out of step before the dependency rules first run.

In CreateMultiCarrierDataObjects the carrier interval list gets its defaults from an array of m_numOfCarriers.DefaultValue entries, each taken from m_carrierIntervalArray. Its MaxLength is MaxNumOfCarriers. Intervals sit between adjacent carriers, so N carriers have N−1 intervals. I understand the dependency logic (GsmCarrierIntervalListDepInfo) to treat the list that way, so the default list carries one interval too many and the upper bound allows one too many. The doc comment on the method also says "the SCPI lists start as long as the default carrier count". That is only true now for the coupling and power-present lists, so the wording needs to change.

The fix is to size intervalDefaults to m_numOfCarriers.DefaultValue − 1 and set MaxLength to MaxNumOfCarriers − 1. I keep the per-carrier m_carrierIntervalArray as it is. It still holds one slot per carrier, and I only read its first N−1 defaults. One edge case matters: if the default carrier count were 0 the array size would be negative. Presumably it is at least 1. With a default of 1 the list starts empty, which is correct for a single carrier. I should confirm that ListParameter accepts an empty default and that the dependency code expects exactly N−1, not N.

The second issue is m_tanAqpskAlpha. It defaults to 0.0, while m_aqpskAlphaScpir defaults to 0.0 dB. TanAqpskAlphaDepInfo derives the ratio as 10^(dB/20), so the consistent default is 1.0, not 0. I could hard-code 1.0, but computing it with Math.Pow from m_aqpskAlphaScpir.DefaultValue keeps the two tied if the SCPIR default ever changes. That means the tan parameter has to be created after the SCPIR parameter, so I move its construction and registration below m_aqpskAlphaScpir. Registration order changes slightly. I should check that nothing relies on TanAqpskAlpha being registered before AqpskAutoDet. I also need to confirm that Math is reachable, meaning System is imported in this file.

I would rather fix the defaults here than force the dependency infos to run at construction. The data dictionary should start valid on its own, and presets reuse these defaults anyway.

Tests should pin down three things. After construction, the interval list's default length is the default carrier count minus one, and its values match the first intervals of the array. Its MaxLength is MaxNumOfCarriers − 1. The default of TanAqpskAlpha equals 10^(SCPIR default/20), which is 1.0 today. A round trip through the dependency infos should leave both parameters unchanged from their defaults.